Opening hand-set mode on a QXVQ6 or QXUX2 watch fails, because the hand-set controller rejects these models as unsupported. Users of these watches need to correct the home-time second and minute hands from the app, the same way other supported models do.

When HandSetControllerVer1 picks a watchface, it switches on the watch model. QXVQ6 and QXUX2 match no case, so it throws NotSupportedException. The hand-set pages for these two models only adjust the home-time second and minute hands. The base Watchface layout already provides exactly that: a 60-step second motor and a 720-step hour-minute motor carrying HomeTimeMinute and HomeTimeHour12. So I can assign a plain Watchface for both models instead of creating another empty subclass. Every existing model-specific class is just the base layout anyway. Any other unlisted model should still throw.

IsEnableAutomaticHandSet compares against AutomaticHandSetType.Unsupported. The enum member is probably spelled Unsupport, so I'll make the comparison use that name, and I still need to check the enum's definition.

A test should confirm that building the controller for QXVQ6 and QXUX2 no longer throws and yields motors 0 and 1 with the expected hands. It should also confirm that IsEnableAutomaticHandSet returns false for a hand that has no motor.